The factory method in TickCounter that creates and registers a new counter names its local variable `failureCounter`. Nothing in it is specific to failures. It builds a general tick counter. The misleading name makes the method harder to read and suggests a narrower purpose than it has. Rename it to something neutral. Behavior stays exactly the same.

The method creates a GameObject named "TickCount_" plus the key and marks it DontDestroyOnLoad. It adds a TickCounter component and sets tag, key, the tick, end and early actions, StartDate and duration, then calls Update once. Finally it stores the component in map under the name and returns it. The local holding the component is called `failureCounter`, which is probably left over from a narrower use. It does not describe what this method produces. I rename it to `counter`, which matches the class and the "TickCount_" object name. A fuller rework of the method would pull in unrelated changes, so I keep this to the rename.

The variable is local, so no other file references it and nothing else needs to change. The assignments, their order, the Update call and the map insert-or-replace logic all stay the same. A test is hardly needed. If anything, an existing test should still see the returned counter registered in map under its key with the duration computed from the two dates.